The routine that handles the "valida_doc_vta_up_slx" queues (and the "_dev" variant) opens several SQL connections in a row. These record the message, check the queue table and check the document header. If any database call fails partway through, those connections are not released. Worse, a SqlException is caught and silently discarded, so callers think the validation succeeded. Every connection should be released whether the run succeeds or fails, and database errors should reach the caller instead of vanishing. Otherwise failures go unnoticed and the connection pool can slowly drain.

Today the method declares four SqlConnection locals inside the try block: SqlConnex for the QUEUE_MQ insert, SqlConnex3 for the FLAG_QUEUE lookup, SqlConnex4 for the FLAG_VALIDA lookup against CABECERA_DOCUMENTO, and SqlConnex2 used before sending the reply through EnviarColaRespuestaMQ. Each one is opened and, on the happy path, closed explicitly. The catch for SqlException has an empty body. Any exception between an Open and its Close skips the Close. The empty catch then swallows SQL errors, so the method returns normally with BE possibly half-populated.

Wrapping each connection in its own using block would be the tidiest fix. It would mean re-indenting and restructuring a long, sequential body, though, and the connections are created conditionally inside the queue-name check. I'd rather keep the edit small and consistent with the neighbouring code, which already uses try/finally with null-checked Dispose. So I'll hoist the four declarations above the try, initialise them to null, and assign them where they are created now. A finally block then disposes each one that is non-null. Dispose on an already-closed SqlConnection is harmless, so the existing explicit Close calls can stay as they are.

For the catch, I'll rethrow with a bare throw so the stack trace is kept. Removing the catch entirely would work too, but keeping it with throw leaves an obvious place for logging later and matches the rethrow added in the related data-access classes. Exceptions other than SqlException already propagate. The finally now covers them as well.

Edge cases: when nombrecola matches neither queue name, none of the connections are created. All four stay null and the finally does nothing. If the failure happens on, say, the SqlConnex3 query, SqlConnex is already closed, SqlConnex3 is open, and SqlConnex4 and SqlConnex2 are still null. The null checks handle that mix. Callers that relied on the swallowed exception will now see it. That is intended, but they probably need a look to make sure they handle or report it rather than crash a consumer loop.

A test should point Connexion at something that fails on a later step, for example making the CABECERA_DOCUMENTO query fail. It should assert that the SqlException reaches the caller and that the earlier connections were disposed; checking pool usage after repeated failing calls is a practical proxy. A second test should confirm that a successful run still sets FLAG_QUEUE and sends the response as before.